Several controller actions read form fields such as Id, Name and Value by taking the first value from the request body helper's result and then casting it with "as string". The helper already returns string arrays, so the cast does nothing except add noise and likely trigger redundant-cast warnings in the IDE and analyzers. I'd like these reads tidied so they say only what they mean, matching similar cleanups elsewhere in the controllers. Request handling must stay exactly the same, including how missing or empty fields are validated.

In the three actions that parse bodyContentFormDataNameValueCollection, each single-value field read calls WebApiHelper.GetValuesFromNvc, takes FirstOrDefault, and applies "as string". The third action already assigns the same helper's result straight to a string[] named Ids, so the helper returns a string array. FirstOrDefault on that yields a string, or null for an empty array. The "as string" therefore converts a string to a string and cannot change the result. It is leftover noise that makes a reader wonder whether the helper returns objects.

The fix is to drop the cast and keep the explicit string declarations. I could switch to var, but the named string type documents what the following checks, such as string.IsNullOrWhiteSpace(name), expect, so I keep it. The same kind of redundant cast shows up in other controllers, where this.User is cast to IPrincipal and oUserManager to UserManager<ApplicationUser>. Those are separate edits, done with the same aim of removing casts the compiler already treats as no-ops. Nothing else in these actions needs to change, since the variable types and names stay the same.

The edge cases are unchanged. With an empty array, FirstOrDefault still gives null, and the later validation sees the same null it saw before. If the helper could ever return null itself, FirstOrDefault would throw with or without the cast, so I am neither introducing nor fixing that. That still needs a look separately. A test should pin down that a body missing Name, or with a blank Name, still fails the IsNullOrWhiteSpace check and sets the invalid result. It should also check that a normal body still passes the same Id, Name and Value strings through to the update and create logic.